The two private stream fields that hold the embedded server and expand-button icons are named `_ServeriConStream` and `_ExpandControliConStream`. The stray lowercase "i" in "iCon" makes them awkward to read and easy to mistype, and it does not match the usual PascalCase word boundaries elsewhere in the class. Please give both fields consistently cased names. Everything that uses them should be updated to match, and the control's behaviour should not change at all. This is a readability cleanup only.

The control loads two manifest resources in its constructor, "ServersControl.Resources.SERVER.png" and "ServersControl.Resources.EXPAND_CONTROL.png". It stores them in `_ServeriConStream` and `_ExpandControliConStream`. In the clear/rebuild path it resets each stream's `Position` to 0 and builds a new `Bitmap` from it: the expand stream becomes the image on `btnServerPanelExpander`, and the server stream becomes the image on `lblServer`. Nothing is functionally wrong. The only problem is that the casing of "iCon" breaks the word boundary, so "Server icon stream" reads like "Serveri con stream".

I'm going with a plain rename to `_ServerIconStream` and `_ExpandControlIconStream`. I'm not restructuring anything, for example caching the decoded `Bitmap`s instead of re-reading the streams, because the existing comment explains the rewind-and-reread approach and the task is a cleanup only. The uses to update are the field declarations, the two assignments in the constructor, and the `Position` reset plus the `new Bitmap` call for each stream. Both fields are private, so nothing outside the class should break. I'll still search the rest of the class for any other reference to the old names, since a missed one would not compile.

Nothing observable changes, so there is no new behaviour for a test to cover. The useful checks are that the project builds and that the control still shows both icons after being cleared more than once. That second check is what the `Position = 0` reset exists to keep working, and the rename must not lose it.